Asteroids in the galaxy shooter never appear as the last prefab in the asteroid list, whatever is assigned there. Every configured asteroid variant should be able to spawn, so designers who add a prefab at the end of the list actually see it in play.

In spawnAstroids, the prefab is picked with UnityEngine.Random.Range(0, astroidsPrefab.Length - 1). The int overload of Range already excludes its maximum, so subtracting one as well means the highest index this call can return is Length - 2. The last element is therefore never instantiated. With a single-element array, the call becomes Range(0, 0). That probably returns 0, so it still works, but only by accident. The comment above the call even describes the problem: it says the last prefab is never chosen.

The fix is to pass astroidsPrefab.Length as the exclusive upper bound. Then every index from 0 to Length - 1 can come up. I'm not switching to the float overload or clamping, because the int overload's exclusive maximum is exactly the semantics I need. I'll also rewrite the comment so it states why Length is correct. An empty array still throws, as it did before. Parenting and the off-screen spawn position stay unchanged. A test should check that, over many spawns, every index including the last gets picked, and that a one-element array always yields index 0.